Each of the engine-driven test classes (service, network, start) carries its own copy of the same scaffolding. Each one creates a temporary save folder, starts the engine on the game's resources found relative to the source file, resets the engine and deletes the folder afterwards, and has its own child-lookup helpers. These copies have already drifted apart, and a new test class would need yet another copy. I want the shared setup, teardown and common helpers to live in one place that every engine test uses, so fixes apply everywhere.

In ServiceTests today, the constructor starts EngineHost with ResourcesDir() and a temp folder named "service-tests", and Dispose resets the engine and deletes that folder. ResourcesDir uses CallerFilePath to locate "002_Prirobex/Resources", and FindUnder walks a slash-separated path of child names. NetworkTests repeats the start, reset and ResourcesDir code nearly word for word and has its own single-level Child helper. StartTests builds the same path inline and also swaps the console. The cause is plain copy-paste across classes.

I'm moving all of this into an abstract EngineTest base that implements IDisposable. It owns dataDir_, now named after GetType().Name, and has a virtual Dispose, StartEngine, ResourcesDir and FindUnder, plus the helpers that several classes use. I'm choosing a base class over a static helper because the temp folder and the console state are per instance, and xUnit's constructor/Dispose lifetime already fits a base class. In ServiceTests, the constructor just calls StartEngine. The save-reload test, which currently restarts the engine midway on the same data folder, also calls StartEngine, so the prefs it flushed must still be readable after the restart. ResourcesDir keeps CallerFilePath, but the default now resolves to the base class's source file. That is probably in the same test folder, but it needs a check. The unused CompilerServices import goes away.

NetworkTests and StartTests switch to the base too. NetworkTests replaces Child with FindUnder. StartTests uses a console capture that Dispose restores only when it was taken. The existing tests should pass unchanged, especially the persistence-across-restart case and the clean-up of each test's folder.